On the pasal (article) screen, when two detail lines swap numbers in a single edit, for example line 10 becomes 20 and line 20 becomes 10, saving should store each text under its new number. Users renumber clauses this way to reorder them, so the save needs to succeed with "Data Saved" and keep both texts, each under the right number. That behaviour is not covered by any test today, and a test is wanted to pin it down.

A swap is the awkward case for any save that writes master_pasaldetail rows by pasal_id and pasal_line. If updates go row by row, the first write of 10→20 briefly collides with the existing 20. That either trips a uniqueness constraint or overwrites the wrong row, so one text is lost or doubled. I still need to check how the save path keys its updates and whether the table has a unique key on (pasal_id, pasal_line). If the save goes wrong, the fix probably belongs there, for instance by replacing all detail rows for the pasal in one pass. Keying writes off the old line number is less good, because it still breaks on cycles.

The test should follow the existing helpers in this class. It inserts a master_pasal row, 'tukar', with details 10:'a' and 20:'b'. Then it opens the list and the record, edits pasal_line in Dgvpasaldetil on both rows, and commits each edit with EndEdit. It answers the prompt and clicks tbtnSave. It asserts that the only message is "Data Saved" and that Lines(id) returns exactly {"10:b", "20:a"}. That ordering pins both the new numbers and that neither text was dropped or duplicated.